Type propagation crashes with a NullReferenceException when it reports incompatible cluster inputs for a terminal that has no source model id, such as one created internally during compilation. Users should get the normal type error instead. When no subpart id exists, the terminal name should resolve from an empty id rather than failing.

When an incompatible cluster input is found and the AdditionalClusterErrorInfo has not been set yet, this code clears the incompatible elements. It then names the current input by calling TerminalNamesResolveHelper.GuessTerminalNameFromChunkId with terminal.SourceModelIds.FirstOrDefault().FirstOrDefault().SubpartId. If the first stack has no items, the inner FirstOrDefault yields null, and reading SubpartId throws. The same chain appears in the binary-terminal naming code and in the unary error info, so I am guarding all of them the same way: use ?.SubpartId and fall back to string.Empty. I don't want to skip the error entry, because the pair of previous and current input should still be recorded, just with a blank guess. I still need to check how GuessTerminalNameFromChunkId handles an empty id. It should probably return an empty or default name rather than throw. The stack's first item is also becoming a property that returns ExtendedQualifiedName.Empty when its field is null, which covers default stacks, but an empty enumeration still needs the null guard.

Nearby, the calls to DemoteBooleanTerminals and MaybePromoteFloatingPointTerminals drop the `this.` qualifier. They are probably static now, so I should check their declarations. A test should build a node whose terminals have empty source model ids, feed it mismatched cluster inputs, and assert that a type error is reported with no exception thrown.